Three problems in the BACnet/DALI configuration code need fixing. First, when automatic BACnet naming is on, the duplicate-name check flags the wrong objects: it should report an error only when two objects have both the same name and the same prefix. Second, reading COV lines that end in a CR/LF pair cuts off the last real character, which corrupts the parsed value. Third, the broadcast "set fade rate" and "set fade time" objects are created in the wrong order, so they get each other's instance numbers.

The validation block guarded by mInternal.autoBacName takes the duplicates collection, groups it by prefix alone, and treats every element after the first in each group as a clash. Its first element's configID becomes firstError. The comment says names must also share a prefix to be a real conflict. Grouping only by prefix misses that. Two objects with different names can sit in the same prefix group and be flagged, and the result depends on how duplicates was built in the first place. The rule I want is simple: two objects clash when both name and prefix match. So I group the full vals collection by an anonymous key of name and prefix and skip the first entry of each group. That states the rule directly and does not depend on whatever filtering made duplicates. The existing Count() and ElementAt(0) logic that picks firstError can stay as it is.

The line parser strips line endings in two steps. The first step removes one trailing '\n' or '\r'. The second step checks again but removes two characters. For a line ending in "\r\n", the first step takes off '\n', the second finds '\r' and removes two characters, so the last data character goes too. Lines starting with "0" are then split on '=' and the id is read as hex after ':', so the value loses its final character. The DALI branch passed to JalvirixDALI.ParseCOV has the same flaw. Both second steps should remove one character. I considered switching to TrimEnd, but keeping the existing two-step shape with the count corrected is the smallest fix. It handles lines that end in nothing, in "\n", in "\r" or in "\r\n". A line ending in "\n\r" also works, because each step removes exactly one character.

In the broadcast object creation, each CreateDALIBacNetObject call takes idxBnO++ as its index, so call order decides the instance number. SIG_BAC_DALI_BDCAST_SET_FADETIME is currently created before SIG_BAC_DALI_BDCAST_SET_FADERATE. Swapping the two calls gives fade rate the lower index, which is the intended order. Their parameters are identical (AO, 95, 255), so only the order changes. I still need to check whether any code or existing configuration relies on the current index for these two objects, and whether group or per-address object creation elsewhere lists fade time and fade rate in a matching order.

Edge cases: an empty line starting with "0" that has only line endings would still fail at Split or int.Parse. That is unchanged and outside this fix. For the naming check, objects with a null name or prefix still group together under the anonymous key, and that seems acceptable.

Tests should cover four things. A COV line ending in "\r\n" should yield the full value. Lines ending in only "\n" or nothing should be unaffected. With autoBacName on, two objects with the same name but different prefixes should produce no error, while a matching name and prefix pair should set firstError to the second object's configID. The broadcast fade-rate object should get the index just before the fade-time object.